When a test drives a form through the `Answer` helper, the helper ignores any dialog that shows after the expected answers run out. It stays open and the test still passes. An unexpected message box should be closed and fail the test, so stray dialogs are caught rather than silently tolerated.

Right now the timer tick in `Answer` finds the first visible form not yet in `seen` and hands it to the next answer. Once `next` reaches `answers.Length` it just returns. An extra dialog is never recorded or closed. At best the test hangs on a modal box, and at worst it passes without noticing that a message appeared. So the print test in the other file had to roll its own timer to count and close dialogs, then assert the count was zero.

I'll record every new dialog in `seen`. If an answer remains, it goes to that answer; otherwise the helper closes it, so a modal loop never blocks, and counts it as unanswered. I still need to check where `Answer` turns that count into a failure, since the updated doc says an extra dialog "fails the test". With that in place, the print test can call `Answer` with no answers and drop its counter and the `System.Linq` import. A test should pin down that an unanswered dialog both gets closed and makes the test fail.